The Modbus CRC helper `Crc16.RsCrc` and every frame builder that calls it use misleading names. The first out value is called `CRCHign`, a misspelling, yet it holds the CRC's low byte. The second is called `CRCLow` but holds the high byte. The wire bytes are correct, since Modbus sends the low byte first, but anyone reading the code sees "high then low" and may "fix" it into a real bug. I want the names to say exactly which byte each value holds. Every serial and gateway frame must stay byte-for-byte identical.

Today `RsCrc` runs the usual reflected CRC-16 loop: it starts from 0xFFFF and uses the 0xA001 polynomial. It then assigns `crc & 0xFF` to an out parameter named `CRCHign` and `crc >> 8` to one named `CRCLow`. Each caller builds a frame: an 8-byte write-single frame, or a 7-byte header plus data plus 2 CRC bytes. The caller places the first out value at `[n-2]` and the second at `[n-1]`. So the low byte goes first on the wire, which is what Modbus expects. The doc comment already admits that `CRCHign` holds the low byte. That is a sign the names fight the meaning.

There are two ways to reconcile the names with the data. One is to keep the names and swap what gets assigned, putting the real high byte into `CRCHign`. That would flip the CRC order in every frame and break communication with devices. The other is to rename so the parameter order matches the wire order: `out byte CRCLow, out byte CRCHigh`, with `CRCLow = crc & 0xFF` and `CRCHigh = crc >> 8`. I'm taking the second. The computed values and the positions they land in do not change. Only the labels change, and now "low goes to `[n-2]`, high to `[n-1]`" reads straight off the code. I'm also fixing the spelling of "Hign" while I'm here.

Out arguments bind by position, so every call site has to move in step. Each caller declares `byte CRCLow, CRCHigh`, passes them in that order and writes `CRCLow` to `[n-2]` and `CRCHigh` to `[n-1]`. That applies to all three builders in this file and to the two gateway builders, which wrap the same serial frame. If I renamed the declarations but left a call passing them in the old order, the names would be wrong again and the wire bytes would still be right. That failure is easy to miss, so I'll check each site carefully. Any other caller of `RsCrc`, especially one using named arguments, still needs a look, because named arguments would stop compiling. The doc comment can drop its apology and simply say Modbus sends the low byte first.

Behavior should not change at all. Frame lengths, header bytes and data copying stay as they are. Only variable names around the CRC step differ.

A test should build a frame with each builder and compute the CRC independently over the bytes before the last two. It should then assert that `[n-2]` equals the CRC's low byte and `[n-1]` its high byte. A direct test of `RsCrc` should confirm that its first out value is `crc & 0xFF` and its second is `crc >> 8`. Comparing the full serial frame against the frame inside the gateway wrapper would also catch any call site that drifted.